The weather settings class is named WeatherControllData, with "Controll" misspelled. The name shows up in level data, the weather manager and weather events. It should be spelled correctly everywhere, so the code reads cleanly and nobody copies the typo into new code.

Right now WeatherControllData holds the min and max bounds for temperature, sun and wind. WeatherData takes one in its constructor and in Reset, and draws each field from its own range. Other code uses the type too: the level definition's startWeather field and its default setup, WeatherManager's currentData field and SetWeather, and WeatherEvent's serialized weatherData field. The only problem is the spelling. Behaviour is fine. I'm renaming the type to WeatherControlData and not adding an alias or wrapper. An alias would keep two names around for the same thing, and every reference is in our own code.

So I update the class, its constructor, WeatherData's constructor and Reset, and the three dependent files together, so the build never breaks. One thing still needs a look. WeatherEvent serializes the field, and the level data is marked Serializable. Serializers that write the type name may not load old saved levels or assets after the rename, so I should check how levels are stored. A check that the project compiles and that an existing level still loads its start weather would settle it.